Reading UBL invoices fails on perfectly valid files that simply leave out optional elements. An invoice with no AccountingCost crashes the console dump. In the method that fills UBLMsgData, a supplier address with no address lines, a customer legal entity or tax scheme with no CompanyID, a payment means with no PayeeFinancialAccount, or totals with no PrepaidAmount all throw, and the whole record is lost. These optional fields should come through as empty, null or zero (prepaid amount as 0, like the other deserialization path), so the remaining invoice data is still read.

Right now ReadInvoiceData0 reads AccountingCost.Value directly, and its doc comment says so: absent AccountingCost throws. In the method that builds UBLMsgData, several optional UBL elements are dereferenced without checks. Supplier_AddressLine guards only PostalAddress, then indexes AddressLine[0], so a null or empty list throws. Customer_CompanyID and Customer_CompanyVATID take CompanyID.Value straight after [0]. PaymentMeans_Account reads pm.PayeeFinancialAccount.ID. LegalMonetaryTotal_PrepaidAmount reads PrepaidAmount.Value. According to the existing comments, any one of these exceptions goes to the catch and the method returns null, so one missing optional element discards every field already read.

All of these elements are optional in practice, and real invoices omit them routinely. A missing AccountingCost or prepaid amount is not a malformed document, so treating it as fatal is the bug. The fix is to let each of these reads give a neutral value instead of an exception.

For most of them, a null-conditional on the last hop is enough. AccountingCost?.Value prints an empty value in the console line. CompanyID?.Value gives a null company ID or VAT ID. PayeeFinancialAccount?.ID gives a null account. PrepaidAmount needs a default because the target field probably holds a non-nullable number. I use ?.Value ?? 0, which is the same fallback the existing comment credits to DeserializeInvoiceTypeToMsgData, so both paths agree on what a missing prepaid amount means. The address line is different. A plain ?. does not cover an empty list, because indexing an empty list still throws. So I check that PostalAddress?.AddressLine?.Count is greater than zero before taking [0].Line, and otherwise give null. A null count compares as false, so a missing PostalAddress and a missing list both give null as well.

Some reads in the same area still throw and I am not changing them here. Supplier and customer Country is dereferenced after PostalAddress without a check. PartyLegalEntity and PartyTaxScheme are indexed at [0], which fails on an empty list. Payment PaymentID is also indexed at [0]. I keep the comments accurate rather than hiding these. I remove AccountingCost from the ReadInvoiceData0 doc list, and I trim the supplier, customer, payment and totals comments so they describe only what still fails or what the new behaviour is. These remaining cases still need a look separately.

I have not checked that nothing downstream assumes PaymentMeans_Account or Supplier_AddressLine is non-null, since records that used to come back as a whole null now arrive with individual null fields. That probably needs a quick check at whatever consumes UBLMsgData.

Tests should build minimal invoices and omit one element at a time. Without AccountingCost, ReadInvoiceData0 completes. With PostalAddress present but AddressLine either null or empty, Supplier_AddressLine is null, and the first line comes through when a line exists. With PartyLegalEntity and PartyTaxScheme entries that lack CompanyID, the customer IDs are null. With a payment means that has no PayeeFinancialAccount, the account is null. With LegalMonetaryTotal present but no PrepaidAmount, the amount is 0. In each case the method returns a populated object, not null.